If I pick a different server in the list while a connection is still being set up, the app gets confused about which server is connected. The new selection gets the connected mark, and the "Connected to …" notification names it too, even though the tunnel went to the server I originally chose. The mark and the notification should always reflect the server that actually connected.

The connect command awaits `_tunnel.ConnectAsync(SelectedServer.Entry)` and only then marks the connected item with `item.IsConnected = item == SelectedServer`. By then `SelectedServer` may be whatever the user clicked during the await, so the wrong row is flagged. The state-changed handler has the same race: when the state becomes Connected it builds the notification from `SelectedServer?.Country`. The fix in the command is to capture `SelectedServer` into a local before awaiting and use that local for both the connect call and the marking. For the notification there is no local to reach, so the handler looks up the item in `Servers` whose `Entry.IdentityKey` matches `_tunnel.CurrentServer?.IdentityKey`. It falls back to an empty string as before. Matching on the tunnel's current server is better than trusting the selection, because the tunnel is the source of truth. Both platform variants of `HomeViewModel` need the same two changes.

The test selects DE, starts the connect, switches the selection to NL, and then awaits the connect. It asserts that `TunnelService.Instance.CurrentServer` is Germany's entry, that only Germany is marked connected, and that a stubbed notify-send records "Connected to Germany".